After a jump finishes, the two jump coroutines in AgentLinkMover decide whether the agent really crossed the link or fell short. They store the horizontal offsets from the link's start and end in variables called tempA and tempB. Those names say nothing about which point each offset is measured from, so the fell-short check is hard to read and easy to get backwards. The variables should have descriptive names, and behaviour must stay exactly the same.

Both jump routines end the same way. The horizontal velocity is cut to a tenth, "Run" starts playing, and two vectors are built: the player position minus data.startPos, and the player position minus data.endPos, each with y set to zero. If the player's height differs from jumpStartPoint.y by more than 1, the landing counts as reaching the other side. Otherwise the routine compares squared magnitudes, and when the offset from the start is smaller, it yields break and leaves the link open for a retry. The logic is correct, but tempA and tempB hide which offset is which. A reader has to trace back to the subtraction to see that "A < B" means "closer to start than to end".

I'll rename them fromStart and fromEnd in both coroutines. With those names the comparison reads as it is meant, and it matches the existing comment about landing nearer the start. I considered pulling the duplicated block into a helper that returns whether the jump fell short. That would change the structure, though, and the two coroutines differ slightly around the comments, so I'm keeping this to a pure rename in place.

Nothing else refers to these variables. They are locals inside each coroutine, so no other code needs updating. Behaviour is unchanged, including the strict less-than comparison and the threshold of more than 1. There is no new logic for a test to cover. At most, an existing play-mode check that a short jump keeps the link open should still pass as before.